When the user finishes or cancels the update while the new installer is still downloading, the download keeps running in the background. It writes the whole installer to disk and then reports that loading has finished, even though nobody is waiting for it anymore. Finishing the update should stop a running download right away. Nothing partial should be left at the download path, and no "loading finished" should be reported for a download that was stopped. Otherwise bandwidth is wasted, a half-written installer can be left behind, and listeners get told about a download that was abandoned.

Today `DownloadApplicationAsync` creates the download folder and opens an `HttpClient` request for the installer with `ResponseHeadersRead`. It publishes `LoadingStarted` with the content length (or 0), then copies the response stream into `File.Create(downloadPath)` in `BufferSize` chunks, publishing `LoadingProgressChanged` after each chunk. At the end it always publishes `LoadingFinished`. No cancellation token reaches any of the awaits, so once it starts, nothing short of an error stops it. The update flow already signals its end through the `UpdateFinished` event, but the helper never listens for it.

I want the helper itself to hear `UpdateFinished`. I'll subscribe in the constructor and cancel a `CancellationTokenSource` that each download call creates and stores in a field. I could instead add an explicit cancel method to the interface and make every caller remember to invoke it. But `UpdateFinished` already is the one signal that the update is over, so I'll tie the download to it. The `UpdateFinished` subscription uses the default publisher-thread delivery, so `Cancel` runs inside the publish call. If the publish happens from within a progress handler, the token is already cancelled by the time control returns to the loop. That is why I also check `token.ThrowIfCancellationRequested()` right after publishing progress, not only inside the next `ReadAsync`. It stops immediately, without reading or writing one more buffer. The same token goes to `GetAsync`, `ReadAsync` and `WriteAsync`, so a cancel during the header wait or a blocked read also ends promptly.

The cancellation then surfaces as an `OperationCanceledException`. `HttpClient`'s `TaskCanceledException` derives from it, so one catch covers every await. I'll wrap the whole using block in a try, so that by the time the catch runs, the output stream is already disposed and the file can be deleted. `File.Delete` does not throw when the file is missing, which covers a cancel that lands before `File.Create` ran. The catch returns early, so `LoadingFinished` is skipped on that path. Other exceptions, such as a failed status code, still propagate as before. `ReadAsStreamAsync` takes no token here, but that step is short. A stray `UpdateFinished` with no download running is harmless, because the field is null-checked.

The interface's summary should say that `UpdateFinished` stops the download. The update window's handling of `UpdateFinished` probably needs a look too: a publish now has more listeners and may arrive while the window is already closing, so closing it twice should be guarded.

A test should serve a large installer, say 4 MiB, from a local update server. In the first `LoadingProgressChanged` handler it should call `FinishUpdating` once. It should then assert four things: the first event is "started" with the full length, exactly one progress event arrives, no "finished" appears, and no file exists at `GetDownloadPath()`. The single-progress assertion pins down the immediate stop after the publish. The wait on the task should have a bounded timeout, so a regression can't hang the run.